The blotter list is rebuilt directly on whatever thread the item repository raises its change on. The collection the view lays out is cleared and refilled there, and it is read there to find rows it can reuse. When updates arrive off the UI thread, the list can change under the view mid-layout and show wrong rows or fail. The list the view binds to should change only on the UI thread. Existing rows should still be reused, and the filtering and ordering should stay as they are. The chat, copy positions, copy deals and transactions lists need the same fix.

Today `UpdateItems` filters `_repository.Items` by the filter settings and by the alias rule. It then builds a map from item to view model by reading `_items`, the `UIThreadCollection` the view is bound to. After that it clears `_items`, re-adds a reused or newly created view model for each shown item, and calls `UpdateState`. All of this runs on the thread that raised the repository event. So both the read of `_items` and its mutation can happen off the UI thread while the view is iterating it. That is the cause.

I want to split the work. The repository snapshot, the filtering and the row creation through `_itemFactory` stay where the event is raised, so the snapshot matches the event. Only the final clear, refill and `UpdateState` go to the UI thread through an injected `IUIThreadDispatcher.ExecuteAsync`. I could instead dispatch the whole method. But reuse currently depends on reading `_items`, which now belongs to the UI thread. So I keep my own `_rows` dictionary, item to view model, and replace it on every update. Reuse then never touches the bound collection. The dispatched action captures a fixed `rows` list, so a later update cannot change what an earlier queued action puts in.

There are edge cases. `ToDictionary` throws if the same item appears twice, so I key it on `shown.Distinct()`. The ordered `rows` list is still built from `shown`, so a repeated item maps to the same view model at each position, much as before. Items that drop out of the filter also drop out of `_rows`, so their view models are not kept around. Because the refill is now asynchronous, `_items` and `UpdateState` lag the repository briefly. Anything that reads them right after a change needs a look.

The constructor gains the dispatcher, so the container registration and any test that builds the view model by hand need updating. The chat, copy positions, copy deals and balance-change tab view models follow the same pattern. A test should use a fake dispatcher that queues actions. It should check that `_items` is untouched until the queued action runs, that after it runs the order and filtering match the repository, that an item present in two consecutive updates keeps the same view model instance, and that a duplicated item does not throw.